The generated protobuf serializer for the pet messages is hard to read and review. In the readers for PetData, RefreshPetListClientCmd and UpdatePetDataClientCmd, the locals that hold a message's repeated list or nested sub-message have names such as tmp6, tmp3 and tmp1. These names say nothing about which field they hold. Anyone tracing how attr or pet is filled has to map each temporary back to its property by hand. The code should name these values after the fields they carry, matching the cleanup in the other serializer sections, and wire-format behaviour must not change at all.

Right now the PetData reader handles field 6 by fetching obj.attr into tmp6. If it is null, it makes a new List<ProtoCmd.PetAttr>. It then loops while TryReadFieldHeader keeps matching field6, reading each sub-item and adding it to tmp6. RefreshPetListClientCmd does the same for field 3 with obj.pet in tmp3. UpdatePetDataClientCmd takes the existing obj.pet into tmp1 and passes it to Read, so a repeated field 1 merges into the same PetData. The logic is fine. The trouble is only that the numbered temporaries hide which property each one stands for, and the comments around them then have to do that work.

I'm renaming the locals after their fields: attr for the PetAttr list, and pet for both the PetData list and the single PetData being merged. I'm keeping the names snake-free where the property is one word, as the neighbouring serializer sections do with names like playerid, me and data. I'm leaving item6, item3, field6, field3 and tmp2 as they are. They are loop or result values rather than field holders, and renaming them too would widen the change for no clarity gain. I considered a full rewrite of these readers into helper methods, but that would alter structure in generated-style code. A pure rename keeps the change easy to check.

The main hazard is scope. In C# all case sections of one switch share a single declaration space. So I need to confirm that no other case in the PetData reader already declares attr, and that nothing else in each reader method already declares pet. Both pet locals sit in different methods, so they can't collide with each other. I also have to update every later use: the Add calls in the loops and the Read(pet, reader) call. Whether a freshly created list actually gets stored back on the object is a separate question that probably needs its own look. I'm not touching that logic here.

Since nothing semantic moves, the check is a round trip. Serialize a PetData with several attr entries, a RefreshPetListClientCmd with several pets, and an UpdatePetDataClientCmd whose field 1 appears twice. Confirm the parsed results are identical before and after, including the merge where later scalars overwrite earlier ones.